The static helpers that enable, disable, hide and show toolbar buttons and menu items only accept a prebuilt string array. Callers who want to toggle one or two items must wrap them in an array literal every time, which is clumsy and noisy. Callers should be able to pass item names directly as separate arguments. Existing array-passing calls must keep working.

EnableMenu, DisableMenu, HideMenu and ShowMenu each take a string[] named menuItems. They pass it straight to UpdateMenuStatusEnabled or UpdateMenuStatusVisible, together with the matching true/false flag. The awkwardness is entirely at the call site, so the smallest fix is to mark menuItems as params on all four methods. Callers can then pass names inline or keep passing an array, and both compile against the same signature. Adding overloads that take a single string would need more methods and would still not cover two or three names, so params is the better fit. The helper methods can stay as they are, because they still receive a string[].

With params, a call with no arguments now compiles and passes an empty array. That should probably just do nothing, but whether the update helpers handle an empty array cleanly needs a look. Passing null explicitly still reaches them as null, as before. Call sites elsewhere can drop their `new string[] { ... }` wrappers, though they don't have to. A test should check that a single name, several names and an explicit array each enable, disable, hide or show exactly the named items.